CaldeviaButton keeps the delegate behind its public pushed-state event in a private field named `bd`. That name says nothing about what the field is for, so the button is harder to read and maintain. The field should get a descriptive name, and the button's behaviour should not change.

CaldeviaButton declares a private event field `bd`. A public event's add and remove accessors forward subscriptions to it, and the Pushed setter raises it with EventArgs.Empty after storing the new value. The code works, but a reader has to trace the accessors to learn that `bd` fires when the pushed state changes. I'll rename it `pushedChanged` so the name says what it does. The position editor has the same problem with its `cl` field, which I'm renaming to `valueChanged` in the same pass.

This is a purely internal rename. The public event name, the accessors and the null check before invoking all stay as they are, so subscribers see no difference. I'm not switching to a field-like event or to the `?.Invoke` form, which keeps the change small. Every reference to the field has to be updated: the declaration, add, remove, the null check and the invocation. If any is missed, the build fails rather than behaving silently differently. A test only needs to confirm that setting Pushed still raises the event once for a subscribed handler, and not at all after the handler is removed.